The error-reporting method on FileErrorInfo is named HandleError2, but no other variant exists. The stray "2" is confusing and makes callers harder to read. It should simply be called HandleError everywhere it is used when opening or saving files, with behaviour unchanged.

FileErrorInfo exposes a single HandleError2(WhiteBalance, eIOMessageCategory) that reports or rethrows according to the error category. The suffix suggests there is a first version to choose between, and there isn't one. I want a plain rename to HandleError. In this file the load path calls it unconditionally with OpeningFile and then checks for Value7 to retry at NewPath. The save path calls it only when Category differs from the default, with SavingFile. Both calls just get the new name, and the surrounding logic stays as it is.

Keeping a forwarding HandleError2 alias is an option, but it would preserve the very confusion I'm removing, so I'm renaming the method itself. Every call site has to move together: the definition in FileErrorInfo and the other open/save callers. I also need to update a comment that mentions the method by name. While in FileErrorInfo, I'm tidying the numbered catch variables to a single ex. No new test is needed beyond the build and the existing open/save error-path tests still passing.